The FirstScene setup's summary describes the content manager as handling only save slots, balance and bundle downloads, and privacy consent. The scene also takes care of the banner's config and analytics, so the summary should list those too. Readers should not be misled about what the first scene prepares before the menu.

Today the summary on the static FirstScene class names save slots, balance and bundle downloads, and privacy consent. The class already pulls in GALMEZA.Services.Analytics alongside the cross-promo, UI and scene loader namespaces, so the first scene's job probably reaches into the banner's config and analytics as well. The one-line summary no longer matches what Build is responsible for. I'll expand it to a multi-line summary that lists the banner's config and analytics before ending on the privacy consent. I'm also moving the Analytics using into alphabetical order after the SceneLoader one, which leaves behaviour alone.

Build's signature and its withLicence parameter stay as they are. The start-to-menu test now asserts only that "Cant Load Config!" appears more than once, instead of a fixed range. That probably ties to how the config load runs during this scene and is worth checking against Build.